The service-complete summary window hard-codes six result rows when it builds and draws its labels and values. If the number of entries changes elsewhere, the window either skips rows or indexes past the end. Row handling should follow the actual number of entries.

In GuiServiceComplete, the setup code and the render code both loop with a literal `n < 6`. The setup loop fills mLabels and mValues, and colors each value from a six-entry colors array. Each label's text comes from the localization key ETranslate.ServiceCash + n. The render loop walks the same fixed count. The literal 6 is duplicated and disconnected from the arrays themselves. Resizing mLabels, which probably happens alongside other changes, would leave these loops out of step and could throw an out-of-range error or silently drop a row.

I'll bound both loops by mLabels.Length, so the array declaration decides the row count. This is better than swapping in another named constant, which could still drift from the array. mValues has to be allocated with the same length as mLabels. The colors array must have at least that many entries, and the ETranslate entries after ServiceCash must run contiguously for that many rows. Those still need a check. A test should confirm that every label and value is created and rendered, with nothing left null.